Two radio-link faults need fixing. After the radio answers at startup, the startup error flags should clear: the "radio dead on start" and "connection lost during startup" conditions should go away once the radio has responded. Instead they stay up, so the user sees errors for a radio that works. Also, when a complete frame from us arrives with an unrequested CC reply from the radio right behind it, the complete frame is thrown away as if it were cut short. Both should behave correctly, and tests should cover them.

In RadioInfo_OnBasicConnectedChanged, the block that says "the radio worked at least once" runs only when BasicConnectionStatus equals Disconnected. That is backwards. The startup error flags are cleared exactly when the link drops and are left set once it comes up. The block clears R_RadioUnit_DeadOnStart, and probably also R_COMM_ConnectionLostDuringStartup further down. The fix is to flip the comparison to != Disconnected. To test it, I set R_COMM_ConnectionLostDuringStartup active before building the Panel. Once the unit list has filled with two items, I assert that the flag is false.

The second fault is in CheckForTrunactedPacket. It scans the whole buffer for FF FF followed by DATAPACKET_DISCONNECT (CC), and any match discards everything before the CC. Our frames end in FF FF, so a whole keep-alive followed directly by a radio CC packet matches right at the frame boundary, and the good frame is lost. A CC only means truncation if it falls inside the first packet's declared length. A CC at or past that end is simply the next packet. So I bound the loop with i+2 < data[1], using the length byte, and keep the existing data.Count-3 check ahead of it. That way a buffer too short to hold that byte stops the loop before data[1] is read. I also reword the comment at the call site so it no longer says "anywhere in the buffer". Dropping the CC check would be wrong, because a genuinely truncated packet still has to be cut.

For the framing test, I write a keep-alive followed by CC 05 E1 FF FF and wait for four frames. The fourth must equal keepAlive, while the earlier split-write cases stay as they are. I also make the libc pty imports (posix_openpt, grantpt, unlockpt, ptsname, close) internal, probably so other test classes can open pseudo-terminals too. write stays private.